When the chart exports its data rows, series are meant to fill output columns by list position, series1 through series6, on every row. At present, from the second row onward the series land in the wrong columns or are dropped. Each row should start again at the first column.

The counter `filter` is declared once, outside the row loop over `pointCount`, and starts at 1. Within a row it advances as each series is assigned, so the first series goes to series1, the next to series2, and so on up to series6. A seventh or later series matches no case and is left out. Because nothing resets `filter`, the next row begins where the previous row stopped. Its first series then goes into a later column, or past series6 and is lost. The comment above the declaration even describes this carry-over as intended, but that contradicts the documented position mapping.

I'll set `filter = 1` wherever a new `OutputSeries` is created for a row, so each row starts at slot 1. I'll also rewrite the comment to describe the reset. Moving the declaration inside the loop would also work. But that is the same fix with a larger edit, and it may upset other code that reads `filter` outside the loop's scope, which I'd still need to check.

A test should build at least two rows with two or more series and confirm the first series of every row lands in series1. It should also confirm that a seventh series is still dropped on each row.